When dialogue backgrounds are blurred, each blur grabs a temporary render texture that is never handed back. Switching backgrounds repeatedly, or closing the dialogue, leaves these textures allocated, so GPU memory grows over a session. The blurred image should be released when it is replaced or when the dialogue is disposed.

Right now, when blurBackgrounds is on, the background-setting path computes a downsampled size from the background rect and SceneRoot.BlurSettings.Downsample. It then calls RenderTexture.GetTemporary, runs BlurHelper.ApplyBlur into that texture, and assigns it to SceneRoot.RawImage.texture. The handle lives only in a local variable, so nothing ever calls ReleaseTemporary. Each new background leaks one temporary, and Dispose only resets DialogueResourceLoader and calls base.Dispose. I'll keep the current texture in a field. Before I allocate a new one, I release the previous one, and Dispose releases whatever is left and nulls the field before base.Dispose.

I'm keeping GetTemporary and pairing it correctly rather than switching to a new RenderTexture plus Destroy. Sizes can change between backgrounds, and pooled temporaries suit that. One edge case: I release the old texture while RawImage still points at it, but it is reassigned immediately after, so that window is harmless. When blur is off, RawImage may still hold an earlier blurred texture; whether it needs clearing in that branch probably still needs a look. A test should confirm that repeated blurred backgrounds and dispose leave no outstanding temporaries.